When a document is loaded, its foils and the document itself get no notice once every cross-reference has been linked again. Anything that depends on restored references therefore cannot react at the right moment. Foils and the document should be told once all references are back in place, before layer reconstruction continues.

During load, this code relinks references and then calls doc.InvalidateLayerBoundaries(null). After that it goes on to collect the solid shapes of the foils for layer reconstruction. Nothing tells the foils or the document that all references now point to live objects again. Objects such as walls resolve GUIDs like beginningWallGuid through Document.FindBaseObjectByGuid. Code that needs those links complete has no reliable hook to run in. I'll fire FireReconstructedReferencesEvent on each foil in doc.DocumentGroup.BaseObjectList, then on the document itself, at this point, before the solid-shape collection.

I copy the foils into a separate list first. A handler may add to or remove from BaseObjectList, and changing the collection while enumerating it would throw. Foils go before the document, so document-level listeners see foil state that is already settled. Each event is raised only once per load. A test should load a document with several foils and check three things: every foil's event fires once, the document's event fires after all of them, and a handler that changes the group's object list does not break loading.